The top and left borders should appear rotated 180° relative to the bottom and right ones. They don't: each pair shares one image, so rotating the top also flips the bottom, and the left also flips the right. The orientation should be right in every new game while all four borders stay the same colour.

Right now the constructor calls RotateFlip on pctBorderUp.Image and pctBorderLeft.Image after startGame. The comment there says only the top and left get flipped. But up/down and left/right each hold the same Image object, so the in-place rotation changes both sides of each pair. The image is also a shared resource, so the rotation can carry over into later form instances. The border images probably get set when colours are picked, so rotating once in the constructor also sits apart from where the images are chosen.

I'll move the rotation to just after setupColors(). Before rotating, I'll give the top and left their own copy via Clone(). That way only those two boxes change, and it runs every time colours are set up. I'll also fix the comment. One side effect is that the test can no longer assert Assert.Same for the pairs, since they are now separate objects. The test should instead check that the down, left and right borders all match the top border's pixel colour, in each game created, while the existing snake colour checks stay as they are.